Creation steps don't reliably report the stage they were saved with. A step stored under the plain "Homeworld" name is quietly reread as whatever homeworld stage the creation type implies. The stage-name table also lists many generic stages that no saved step should be typed with. So a creation can offer or save steps under a stage that isn't really one of its own, and nothing notices. Each step should report exactly the stage it was saved with. Only real step stages should be nameable. Borderhammer creations should get the Obrivel homeworld and background variants.

Right now `CreationStep.GetStageType` looks up the step's `Type` in `StagesByName`. If the result is `CreationStage.HOMEWORLD`, it replaces it with `GetHomeworldTypeForCreationType(creationType)`. A step saved under the bare name "Homeworld" therefore takes on a stage that depends on the creation type. That is convenient, but it hides errors. If a creation type's stages ask for a DH2, RT or Obrivel homeworld and get a generic one, the lookup smooths over it instead of failing. I want a step's stage to be exactly what it was stored with, so that `creationType` no longer changes the answer. I am keeping the parameter so callers don't have to change, and I'll say so in the doc comment.

Once the rewrite goes, the generic `HOMEWORLD` entry has no reason to be in `StagesDictionary`. The same is true of a long run of other entries: Talent, Ambition, Aptitudes, Archetype, Gifts, FateAndRole, Other, Skills, Species, XenosCult and similar. These read like builder- or page-level stages rather than names a saved step is typed with. Some of them, such as Homeworld, ChooseTalentSet, Archetype, Gifts, FateAndRole and Other, still appear in the RT2 Obrivel builder's stage list. Removing them from the name table does not drop them from creation. It only means no step can claim them by name. `StagesByName` is built by inverting this dictionary, so trimming it also narrows what a stored `Type` string can resolve to. Anything unmatched falls to `CreationStage.UNKNOWN`, which is the honest result. I still need to check that no seeded step in the database uses one of the dropped names. If one does, that data has to move to the specific stage name, or it will now read as UNKNOWN.

I could have kept the dictionary intact and only removed the homeworld special case. That would leave a table that still advertises stages no step should carry, which keeps the door open to the same mixing. Keeping only real step stages ties the table to what the creation view models actually offer.

Borderhammer is a separate small need. It should resolve to the Obrivel homeworld and background variants, and `IsObrivel` is what `GetHomeworldTypeForCreationType` and probably its background counterpart use to choose them. Borderhammer doesn't contain "Obrivel" in its name, so I'll add an exact comparison against "Borderhammer" rather than loosening the substring check.

Other pieces move with this. The RT2 Obrivel builder should yield `LURE_OF_THE_VOID_OBRIVEL` instead of the generic `Background`. `CreationContext` should stop inserting `CHARACTERISTICS` itself and leave characteristics to the creation type's own stages. The existing `CharacterDataTests` case builds a plain "Hive World" step under `CreationStage.Homeworld` and expects it to report the per-type homeworld. That assertion contradicts the new behaviour, so it goes. The `GetHomeworldTypeForCreationType` and background assertions stay.

For tests, I want a theory that runs each creation type (DH2Default, DH2ObrivelDefault, OWDefault, RT2Default, RT2Obrivel, DWObrivel) through the view models. At each stage it should pick the first offered step, then check that the saved steps' stages, in order, match the expected stage names for that type. That pins down both halves: the stages offered are the type's own, and what gets saved reports that same stage back. The Dark Heresy 2 scripted test should also assert exact characteristic values for the scripted rolls, not just a lower bound. That catches characteristics being applied twice or not at all now that `CreationContext` no longer adds that stage.